A simulated click in tests and in the command-line driver counts as successful on a UI object even when another panel, such as the promo popup, covers it, which a real player could not do. A click on a covered object should fail.

Today Engine.Click returns true for any active UI object with the given name. The first-launch ads test closes the promo popup with "PromoCloseButton" and checks that the menu music starts. Nothing stops a test, or a command typed into the Program driver, from pressing "PlayButton" through the popup. That hides bugs where the popup fails to block input. The hit test in Engine.Click still needs a look, so that it refuses objects that something else is drawn over. I am not adding a separate "is covered" query beside it, because every caller already relies on Click's boolean.

Around that, the Play.click helper's assertion message and the Program "click" message should say "active, uncovered". When the click fails, the Program driver should break instead of still advancing frames. Both give a click two more frames on top of INPUT_FRAMES. The test should pin down both sides: while the popup is open, Engine.Click("PlayButton") returns false. After closing it and waiting, clicking "PlayButton" succeeds.